In the general strength dialog, the preview entry for a general shows a wrong or missing portrait. Its book image looks the portrait up in the item image atlas instead of the atlas that actually holds general portraits. The preview should show the correct portrait at the right size.

SetGeneralPreobInfo gets the "BookImg ( Sprite )" sprite and points it at the UIAtlas from itemImgs. It then sets the sprite name to general.portrait and sizes it from that same atlas's GetSprite(general.portrait), scaled by 0.6. Portrait names probably live in the atlas behind imgs, not in the item atlas. If so, the sprite shows nothing or the wrong frame. GetSprite may also return null, which would throw when its outer width is read. The fix is to take the atlas from imgs in both places. The atlas we draw from and the atlas we measure from must stay the same one. Switching only one would leave the scale wrong or still crash.

The label setup for level and exp stays as it is. I should check that imgs is assigned in this dialog and that its atlas really contains the portrait names. I should also check whether other portrait lookups in the class already use imgs, which would confirm this choice. A test should open the preview for a general and confirm the portrait appears at 0.6 of the sprite's outer size, with no null lookup.